A country's Shopware ID (SwGuid) is stored as 16 binary bytes, but reading it back does not return the same GUID. Bytes from 0x80 upward get mangled, so looking up a country by its shop ID and reading its ID back fails. Any GUID containing such bytes breaks the link between local records and the shop. Binary ID columns should round-trip exactly.

For a byte[] value, GetString currently decodes it with UTF-8. For arbitrary binary data like a GUID, that is lossy. Any byte of 0x80 or higher that isn't part of a valid UTF-8 sequence becomes a replacement character. FromBinaryAnsiString then re-encodes the text with codepage 1252 and cannot get the original 16 bytes back. Codepage 1252 is not a clean inverse either, because several code points in 0x80–0x9F map differently. The fix is to decode with Latin-1 (codepage 28591) in GetString, which gives exactly one char per byte with an identity mapping. FromBinaryAnsiString must switch to 28591 as well so the two sides match. Other readers that call GetString on binary columns probably rely on the text content, and they still need a check. UTF-8 text columns arrive as strings, not byte[], so the change shouldn't affect them.

The summary comment on GetString should state the one-char-per-byte behaviour. The test's sw_beleg table should use BINARY(16) like the real tables, not a latin1 VARCHAR. A test should save a country with a GUID containing bytes ≥ 0x80 (for example 2566f42f-83f6-4a9e-b0ff-8091e2b3c4d5). It should then load the country by that ID and check that ShopwareId matches exactly.